The UI smoke scenarios no longer build against the app. They call helpers and view-model members in forms that do not exist: a Present check, an untyped Find, a Wait with only a named description, and properties like ShowsKinds or IsNames. The smoke run should build again and check the same behaviour through the current app surface, so the regression pass is usable.

In the weapon caliber step, the wait for the caliber list calls smoke.Present("WpnCal:A919"). The other scenarios suggest the Smoke helpers now look up elements only through the generic Find<T>. Plain Find without a type argument also has to go, and Wait is called with a timeout and a description, not just what:. The probable fix is to express "the WpnCal:A919 item exists" as Find<FrameworkElement>("WpnCal:A919") != null, combined with vm.Dialog being set and the 3000 timeout kept. I could add a Present shim back, but that keeps two ways of asking the same question. Matching the generic Find used everywhere else is cleaner.

The same cleanup reaches the other scenario files, and they change with this one. The kind-step dialog check moves to OwnSheetVm.IsKindStep. Ammo rows are matched by AutoId. The quest tag goes through QuestItem.Is. Waits get explicit timeouts. The test still pins the same behaviour: the list opens within the timeout, 9×19 gets picked, and the caliber notes appear.